When a QR-code card is tapped from the main screen, its code does not come up: the validation screen only works from the card's own screen. The card's screen also lacks proper text for this card type. Tapping such a card anywhere should open its screen with the code displayed, and the screen should show the card's own text and title.

Right now ShowQRCodeCardValidationScreen in the frontend only does something when Context is a CardActivity. From the main screen the `as` cast yields null and the call silently does nothing. On the frontend side I am making it start CardActivity with the card id and a flag asking for the code to be shown. In this activity I then check for that flag during setup. If the loaded _card is a ShowQRCodeCard, I call the validation screen again with the card's Text and QRCodeString. By then Context should be a CardActivity, so the existing ShowQrCode path does the rendering. That reuses the generator code and avoids building the bitmap in two places.

The view-filling method gets its own ShowQRCodeCard branch. It sets the description from Text and the title from PreviewText, and returns early in the same way the pay-with-points branch does. If the card isn't a ShowQRCodeCard, or the extra is missing, the flag check does nothing. A test should pin down that tapping from the main screen opens CardActivity showing the code. It should also check that opening the card without the flag does not pop the code up.